Across the Droid views, click and refresh handlers declare their lambda parameters with the unclear names `b` and `c`, which is not how C# event handlers are normally written. They should use the usual sender/event-args names `s` and `e`, so the handlers read consistently and clearly.

In this search view, the `Click` handlers on `RecipeTab`, `CollectionTab`, `MemberRecipeTab` and `searchFiltersButton` take `(b, c)`. Neither name is used in any body: each handler calls `SaveCurrentListState` and a populate method, or `btnSearchFilter_onClick(view)`. So the rename is purely cosmetic and cannot change behaviour. I'm using `(s, e)` instead of discards `(_, _)` or a full `(sender, args)`. That keeps the handlers short and matches the sender/event-args convention.

The same `(b, c)` pattern appears in other views: the landing page buttons, the collections/cookbooks tabs, and the swipe-to-refresh `Refresh` handlers, including the async ones. I'm changing those together so the codebase stays uniform. The one risk is capture or shadowing. If an enclosing scope already has a local named `s` or `e`, the compiler rejects the lambda parameter, so I need to check each site builds. No new test is needed. A build plus a quick tap on each tab and button confirms nothing shifted.